The tests here are clumsier than they need to be. Any test that must run in its own context is split in two: the [Fact] only forwards by type and method name to a separate public static method that holds the real body. The OBB extraction test also relies on a MonoBehaviour defined only for the test to start the extractor, and each run counts completions on its own object. I want each test to read as one self-contained method, in the same style as the other test classes. The extraction check should stay as strict as it is now.

Today AOneTimeButtonFiresOnceAndStaysDownUntilItIsActiveAgain calls GameInProcess.InOwnContext with typeof(UnusedPartsTests) and nameof(OneTimeButton). The real work lives in a public static OneTimeButton method. The other test classes are moving to a form where the test asks InOwnContext(this) and returns at once if the call was sent to its own context. Otherwise it runs the body in place. I want the same form here, so the static companion method goes away and the body moves back into the [Fact]. This test still runs GameInProcess with Play, as before.

The OBB test now adds a nested ObbLoader component twice. Its Start builds an ObbExtractor, subscribes ExctractCompleted, and starts ExtractObbDatasets as a coroutine. Each loader keeps its own Completed, so the second assertion is again 1. I don't want a test-only MonoBehaviour that the engine has to pick up from the test assembly. That is probably fragile once tests run in separate contexts, though I still need to check how types are resolved there.

Instead I keep one local counter and a small local action. The action creates the extractor, hooks the event, starts the coroutine on a component the game already has (Rotate) on a fresh "Loader" object, and runs the engine for 0.2 seconds. Rotate is only a coroutine host here. Whatever it does on an empty object is probably harmless, but I should confirm it has no side effects that touch the files. Because the counter is shared, the second run must bring it to 2, not 1. That is a slightly stronger check: both runs report completion, and nothing fires twice.

The file checks stay the same. After the first run, Magic_Chess.xml and Magic_Chess.dat match the source. After the source .dat is changed to a single byte 4, the second run must still leave the target .dat as 1, 2, 3, which confirms the copy happens only once.

The NetworkData test, which asserts null SSID, BSSID and MacAddress, is leaving this file. I still need to decide whether it belongs with another test class rather than being dropped outright.